The settings menu's graphics and misc option lists no longer build. They read and write their checked rows through a lower-case `selectedIndexes` member, but the list control now exposes this state as `SelectedIndexes`. The menu needs to use the list control's current public name, so the settings screen compiles against the engine UI again. Behaviour should stay as it is: rows that are already on show as checked when the list creates them, and refreshing the menu rebuilds both selections from the stored values, so earlier clicks leave no stale rows behind.

Right now the settings menu reaches into `list_boolGraphicsOptions` and `list_boolMiscOptions` through `selectedIndexes`. It does this in three places. The item-creation handlers add `e.ItemIndex` when the option is on and also make `mc_full` visible. The refresh routine clears each collection, loops from 0 to `ItemCount - 1`, and then either adds or removes `i` depending on `isFull`. The list control now names this member `SelectedIndexes`, probably as part of a wider clean-up of the engine UI list API, so every one of these references breaks.

The fix I want is a plain rename at each call site. The calls stay `Add`, `Remove` and `Clear`, and the indexes, conditions and loop bounds stay exactly as they are. I could add a lower-case shim on the list control to keep the old name alive. That would only keep two spellings for one piece of state, and this menu is the caller I need to fix. I am changing the name only, not how the selection works. The comments about pre-marking items and rebuilding from stored values stay true.

Before I call this done, I still need to check whether other menus or screens use the old `selectedIndexes` name and need the same rename. I also need to confirm that `SelectedIndexes` still returns a collection that callers can change, with `Add`, `Remove` and `Clear`, and not a read-only view. If it were read-only, these calls would compile badly or quietly do nothing. A useful test would open the settings menu, check that the rows whose options are on are listed in `SelectedIndexes` with `mc_full` visible, then toggle an option, run the refresh, and assert that the selection matches the stored values.